The GB connection view-model's hole-type dropdown builds its entries from the names HoleTypes.Short and HoleTypes.Long. These no longer match the shared hole-type enumeration's slot member names. The dropdown should list the short-slot and long-slot entries under the current names so the project builds and the stored hole type round-trips correctly.

This property returns a fixed array of DisplayedKeyValuePair<int> entries. Each entry casts a HoleTypes member to int and pairs it with a GBStrings label. The standard and oversize entries already use HoleTypes.Standard and HoleTypes.Oversize, but the two slot entries still refer to HoleTypes.Short and HoleTypes.Long. The other view-models that build the same dropdown are moving to Standard, Oversize, ShortSlot and LongSlot. That points to those four being the names this file should use, and the two old ones probably no longer compile.

The fix is to point the slot entries at HoleTypes.ShortSlot and HoleTypes.LongSlot. I won't hard-code integers, so the keys keep following the enum. The labels DROPDOWN_RCL_0000001A and DROPDOWN_RCL_0000001B and the entry order stay as they are. I still need to check whether any other code in this project, such as setters, switches or saved-file handling, names the old members. A test should check that each dropdown key casts back to the intended HoleTypes value and that the labels stay in the same positions.